The challenge briefing screen shown before play never says whether a challenge is a batting or a bowling challenge. Players should see the right type icon next to the challenge number, and the number should show as a two-digit ID such as "01". Both need test coverage so the briefing can't quietly drift from the challenge that is about to start.

ChallengeInfo is a UIScreen. It finds its text fields by name with GlobalHelper.FindChildGameObject: the title, description, star description, rewards, ChallengeIDTxt, and the story texts. It also holds the StoryModeInfo object. Nothing on it refers to a type image, so the briefing has nowhere to show batting versus bowling. I'm adding a ChallengeTypeImg child found the same way as the others, plus batting and bowling sprites on the component. Then the screen can pick one when it fills in the selected challenge. Looking the child up by name follows the existing pattern, so prefabs only need a child with that name that carries an Image component. One caveat: the lookup chains straight into GetComponent, so any prefab missing ChallengeTypeImg probably fails on lookup. Each prefab using this screen needs a look.

In the challenge test, game mode is already set to Challenge. I'll build an inactive briefing object with every named child the lookups expect, including the star toggles and the StoryModeInfo images, and set both sprites. Then I activate it so the screen fills itself in. The test should pin that ChallengeIDTxt reads "01" for the first challenge and that the type image holds the batting sprite, which confirms the right sprite is chosen and not merely that some sprite is present.